The star-display code in StarsWidget is hard to read. Its two methods that paint the three stars or medals use single-letter and cryptic local names for the colours and the atlas. A reader has to trace each ternary back to its declaration to tell which colour means "earned" and which means "not earned". I want the locals in both methods renamed so their purpose is plain at the point of use. Behaviour must stay exactly the same: same colours, same alpha from StarAnimTime, same sprite choices, same atlas checks.

Two methods in StarsWidget do nearly the same work. SetStarsPassive and the method below it both take the atlas from star1 into a local called sat. They build a black colour called h and a white or full colour called a. Then each star goes through SetSpriteColor with a ternary on GotStar(n). In the passive method both colours carry StarAnimTime as alpha. The comment there says this makes them 0.4 opaque, black when not earned and white when earned. In the second method the earned colour is plain Color.white and only the not-earned one takes StarAnimTime as alpha.

The trouble is purely naming. "GotStar(1) ? a : h" does not tell you which branch is which without scrolling up. "sat" reads like an abbreviation of something, but it is unclear what. Since the two colours map directly onto the earned/not-earned outcome of GotStar, naming them earned and notEarned makes every call read as a sentence. Renaming sat to atlas matches its type, UIAtlas, and the star1.atlas field it comes from.

I could go further and pull the repeated three-call blocks into a helper that takes the two colours and the sprite names. The duplication between the medal branch and the tinted-star branch, and across both methods, suggests it. I am keeping this to a rename only. The two methods differ in small ways that a helper would have to parameterise. The passive version requires both star__disabled and star__pressed before it uses sprite swapping, and it picks star__pressed for earned stars. The other version only checks star__disabled and uses plain star for earned ones. Folding those together risks a subtle behaviour change, and a pure rename is trivially reviewable.

The edge cases are about keeping semantics identical while renaming. I must keep the asymmetry where the second method's earned colour is Color.white and not an alpha-scaled white. I must keep each ternary's order, earned on the true side of GotStar. The sprite-name strings and the GetSprite checks on the atlas stay untouched; only the receiver's name changes. The new names are locals inside each method, so they cannot collide with fields unless the class already has members called atlas, earned or notEarned. That still needs a quick look. A field named atlas would be shadowed but would not change behaviour here, since the local is used only within the method. The comment about StarAnimTime doubling as alpha still applies and needs no edit. The blank line with trailing whitespace in the second method's else branch is unrelated and can stay.

Nothing else in the project should need to change. These are method-local variables, and no other code file depends on them. No serialized fields or public members are touched, so Unity scenes and prefabs are unaffected.

Any test for this should simply pin down existing behaviour. For each combination of medals on and off, and of earned star counts, it should check the sprite name and colour assigned to star1 through star3. It should also cover an atlas with both the disabled and pressed sprites, only the disabled sprite, and neither. The alpha in the passive path should equal StarAnimTime for both colours, and earned stars in the other method should be opaque white. Running that before and after the rename should give identical results.